Several methods in the designer's CSS utilities store a value in a local variable only to return it on the next line. The clutter makes simple getters and evaluators harder to read. These should return the expression directly, with no change in behaviour.

In this file, Evaluate computes ReplaceVariables(this.rawValue, variables) into tmp and then returns tmp. The border-width comparison does the same thing: it builds two BorderWidthValue instances, stores tmp1.EqualsValue(tmp2) in tmp3, and returns tmp3. Neither temporary is read anywhere else. The same pattern shows up across the DesignerUtilities namespace: parser-option factories, GetInnerText results, color transparency and rgba formatting, hex digit parsing, and an int.TryParse on a needless copy of value. I'm cleaning all of these up together so the style stays consistent.

I'm keeping tmp1 and tmp2, because naming the two parsed values still helps readability. Only the pass-through locals go. The expressions stay exactly as they are and are evaluated in the same order, so no edge cases change. Existing tests of Evaluate and the border-width equality should pass unchanged. A test only needs to confirm that variable substitution and border-width equivalence return the same results as before.